The achievements calls cannot be used as things stand. Their container class inside the internal namespace has the same name as the root namespace, so a reference to that root name from inside the namespace can resolve to the class instead of the namespace. That name also does not match any of the channel classes the shared web API base is attached to, so the achievement callers have no call method to send their requests through. The achievements piece should build alongside the other service pieces and send its calls over the same channel they use.

Right now this file opens an abstract partial class named PlayerIOClient inside PlayerIOClient.Internal. It holds the batch result entry type and the callers: GetProgressForUsersCaller, SetOneAchievementProgressCaller, IncrementOneAchievementProgressCaller, CompleteOneAchievementCaller, UnlockOneAchievementCaller and GetAchievementProgressCaller. Each caller has a public Channel field typed with the fully qualified global::PlayerIOClient.Internal.PlayerIOClient, and keeps its onSuccess callback; all but GetAchievementProgressCaller also keep user input.

There are two problems. First, a class called PlayerIOClient nested under a namespace that starts with PlayerIOClient is a trap. Inside PlayerIOClient.Internal, a plain PlayerIOClient probably binds to the class before the root namespace, so qualified names elsewhere in the namespace can break. The global:: prefix on the Channel fields only guards those fields. Second, the shared channel file declares a set of partial classes that derive from ProtoChannel, each getting the abstract Call overloads. PlayerIOClientChannel is one of them and PlayerIOClient is not. Under the old name, the achievement callers have no Call to reach through Channel.

I will rename the partial to PlayerIOClientChannel and retype every caller's Channel field to global::PlayerIOClient.Internal.PlayerIOClientChannel. That is a rename only. The caller bodies, argument handling and callbacks stay the same. The partial picks up ProtoChannel through the other declaration, and Call requires IProtoMessage on its arguments and outputs. The achievement messages probably need to satisfy that, so their serializer side still needs a check. I won't add a separate base class for achievements. A base class would repeat what ProtoChannel already gives the other pieces.

Other references to the old class name still need a look: other partial files of PlayerIOClient, any facade that constructs these callers or assigns Channel, and anything that names the nested entry type through the outer class. Any of these would now fail to compile, so building the whole namespace is the first check. A test should pin down that a concrete subclass of PlayerIOClientChannel can be assigned to each caller's Channel. It should also check that a call like GetAchievementProgress goes through Call with the expected method id and delivers the decoded reply to onSuccess, or the error to the error callback.